When the game starts, it tries to reach the game server at the address written into WWWConnection, which is not the server we run. It should talk to a game server on this same machine by default. A user who sets GAME_SERVER_URL must be able to pick a different server.

Main currently sets the release flag from "--debug", switches to the invariant culture, sets the build scene and builds scene 0. Nothing steers networking, so requests go to whatever address WWWConnection holds. Instead of editing that address, I want to point the game at the local server when the process starts. In Main, right after setting the release flag, I set GAME_SERVER_URL to a loopback address on port 8080, but only if the variable is not already set. A value the user exports then wins over the default. I also extend the comment above Main to mention this. Doing it in Main keeps the default in one place.

This only works if WWWConnection, or whatever builds the request URLs, reads GAME_SERVER_URL instead of its built-in address, and whether it does still needs checking. I also need to check how it handles the trailing slash in the default. An empty-string value is not null, so the `??` keeps it and does not fall back to the default. A test should pin two cases: with the variable unset, the default loopback URL is used; with it preset, that value is used unchanged.